Screens check the current UI language against members of `RENVAREXLaneguage` that are spelled several different ways: `A`/`E`, `ARABIC`/`ENGLISH`, `AR`/`EN`, `ar`/`en`, `A_AR`/`B_US`. The two languages should each have one name, used the same way on every screen, so language checks read consistently and are hard to get wrong.

In the car driver search screen, `txtName.Name` is set to `CAR_DRV_NAME_A` or `CAR_DRV_NAME_E` depending on whether `_Lng` equals `RENVAREXLaneguage.A` or `RENVAREXLaneguage.E`. The search helper relies on that name to know which column the name box filters. Other screens make the same kind of check with other spellings: `ARABIC`, `AR`, `ar`, `A_AR` and their English counterparts. The enum is moving to a single pair, `Arabic` and `English`, so every comparison against the old names has to be updated. Any reference that is missed will no longer compile.

Here I only swap the two enum members. The column names and the if/else-if shape stay as they are. That means a language that is neither value still leaves `txtName.Name` unchanged, just as it does today. I am not adding an alias for the old names, because keeping one would bring back the same mixed naming. I still need to search the rest of the project for the old members, and I probably need to update the enum definition itself. A test should check that Arabic selects `CAR_DRV_NAME_A` and English selects `CAR_DRV_NAME_E`.